The resource names across the app are being brought onto one consistent scheme: layouts, view ids, menus, drawables and raw map styles are being renamed, and the activities are moving to the new names. The map fragment still asks for its layout, its location overlay, its ripple view, its inner map fragment and both map styles under the old names. It needs to use the same names as the rest of the app, so the project builds and the fragment still inflates, shows the location ripple, finds its map and applies the light or dark style.

Right now the fragment inflates `fragment_map` in `OnCreateView`. `InitUI` looks up the overlay as `locationView` and the ripple as `shapeRipple1`. `InitMap` finds the child `SupportMapFragment` under `map_map_part`. The style switch loads `style_json` for standard maps and `style_dark_json` for every other type. The other screens are moving to a shared vocabulary: the stops screen now finds `mapOverlayLayout` and `ripple`, and ids like `refresher`, `doneButton` and `routesRadioGroup` are reused between layouts. Once the resources are renamed, the old names here probably stop being generated into `Resource`, so this file has to follow.

I point the fragment at `map_fragment`, `mapOverlayLayout`, `ripple` and `map`, and at the raw styles `Map_Style_Silver` and `Map_Style_No_Stops`. That keeps the light branch and the dark branch as they are and only changes which resource each one loads. I could keep the old ids as aliases in the layout, but that would split the naming again. I also drop the `TalteTor.CustomViews` using. That only works if `LocationMapOverlayLayout` and `ShapeRipple` still resolve through the remaining imports, and I still need to check that.

The risk is quiet failure rather than a crash. If an id doesn't match what the new `map_fragment` layout actually declares, `locationLayout` or `mapFragment` comes back null. The null checks then skip the ripple or `GetMapAsync` without any error. So I'll check the layout XML against these ids. A test should inflate the fragment and confirm three things: the overlay and ripple are found, the child map fragment is found, and the style loads without throwing for both a standard map and a non-standard one.